In this language's translation table, several multi-line captions show leftover Pascal string syntax instead of a line break. The percent-of caption and the Close Location Value, On Balance Volume, Commodity Channel Index and Volume Oscillator function names contain literal text such as '#13' and '+#13+'. Users see these stray characters in legends and function lists. Each caption should break onto two lines the way the English texts do, with no stray apostrophes, plus signs or hash codes.

Today `Texts.DefaultPercentOf2` is "%s'+#13+'of %s". `FunctionCLV`, `FunctionOBV`, `FunctionCCI` and `FunctionPVO` have '#13' sitting between two of their words. In a C# literal these are plain characters, not a break. The apostrophes, plus signs and "#13" were Pascal concatenation and character-code syntax that was copied across unchanged, so the caption prints exactly those characters. The fix is to replace each fragment with a real newline escape. I use "\n" instead of a carriage return because other language files already split these captions with '\n' or (char)10. Matching that keeps line splitting the same across all languages. I keep the two %s slots in the percent caption exactly as they are, along with the existing comment about argument order. Whether the code that fills this caption expects %s or {0} still needs a separate look. I also leave the ampersand comment for `SeriesAnimTool` untouched.

Other entries in this file probably carry the same leftovers, so I'll search it for #13 and for stray '+ sequences before finishing. The sibling language files have related problems, such as doubled apostrophes, and those are being cleaned up alongside. A test should activate this language and assert that `FunctionCLV` equals "Close Location\nValue". It should also assert that the percent caption holds a newline and no "#13" or "'+" text. Finally it should switch back to English so later tests are not affected.